A player who presses Start Matching in the tournament screen without a tournament ticket is not handled well today. The server refuses the entry, but the game should then say "참가권 부족" exactly once, in a single message box that one Cancel press closes, and queue nothing. Once the player has a ticket, choosing the league and mode again and pressing Start Matching should queue the entry. After entering, the lobby's tournament panel should show the participant count, the prize money and its labels. It matters because a refusal that is hidden or shown twice leaves the player unsure whether they entered.

For any non-200 answer, RequestDelegate first passes the error to ApiErrorHandler.OnServerError. If the handler takes it, the request stops there with a yield break and the caller's callback is never called. A lacking currency or ticket is the kind of error the handler takes, so the tournament screen's own refusal branch never runs. The only thing the player sees is whatever the handler decides to show. The tournament test hides all of this, because it puts a TOURNAMENT ticket into the account's inventory before the run, so the refusal path is never exercised.

I want the short-circuit to apply only to errors that carry a real errorAction, such as a session expiry or a running match to rejoin. Those should still stop the request. Any other refusal should reach the caller's callback. After the callback, if the error is a server refusal and no UIG_MessageBox is active, the handler tells the player. That way the message appears once, whether the caller's branch shows it or the handler does. The other way would be to make every caller suppress or re-show the handler's message itself. That spreads the same check across every screen, and a single forgotten caller would show the message twice.

This changes what other screens show, so their tests must follow. In the purchase test, a gem shortfall now comes up as the handler's box titled "not enough GEM" and is closed with Button_OK. In the SDRoom test, the refused third desk now shows a UIG_MessageBox saying "상품 구매 오류 발생", and UIL_SDRoomPopup no longer appears. I still need to check every caller that opens its own popup rather than a UIG_MessageBox, because the fallback only looks at the message box.

The tournament test should no longer seed a ticket. It should press Start Matching, wait for the box, and assert the title "참가권 부족", which probably comes from the handler's text for this error code. Pressing Cancel must leave no box up, which proves the message was shown only once, and tournamentEntries must be empty. Then the test adds the ticket to Play.Me.inven, presses fox and Mode_3 again, and presses Start Matching. Finally it checks the lobby panel: Label_Participant_Count reaches "1", the prize reads "5,000,000", and the title, mode, participant, prize and user-state labels read as expected.